The Apfino integration code still refers to the trade/warehouse document COM types (DokumentHaMag, IDokumentHaMag) through the old Documents interop namespace. The Optima interop in use exposes these types under CDNHlmn, and the mock-account enum lives under ApfinoOptimaWrapper. Until those references change, the Apfino flow and the wizards do not build against the current interop. They should reference the right types while keeping the current behaviour: documents are still loaded per session and filtered on ApfinoStatFakt.

ApfinoOptimaFlow imports Documents and casts the session-created object from "CDN.DokumentyHaMag" to Documents.DokumentHaMag. It then checks ((IDokumentHaMag)dok).ApfinoStatFakt == 0 before sending. The constructor's optional parameter uses a bare MockAccountType with a default of MockAccountType.None. The document types now come from CDNHlmn, so I swap the using directive and the fully qualified cast to CDNHlmn.DokumentHaMag. The unqualified IDokumentHaMag cast then resolves through the new using. The mock enum is ApfinoOptimaWrapper.MockAccountType, and it probably has no None member. RealWork looks like the matching "no mock" default, but I need to confirm that against the wrapper so real callers don't silently end up in a mock mode. I could add a using alias instead of qualifying, but the nested enum needs the qualification anyway, and a fully qualified name in the signature is clearer.

Other files have to follow. The debt-collection and account wizards need their DokumentHaMag properties and IDokumentHaMag casts moved to CDNHlmn. The factoring wizard switches ActionType.Get to ActionType.Factoring and ApfinoInvoiceOperationStatus.Ok to OK. I still need to check that Factoring means the same thing Get did in SaveDocument and CheckAccountAndContractAndAuth. A test should confirm that the flow still loads documents per session, sends only those with ApfinoStatFakt 0, and that the default constructor does not turn on a mock account.